Subscribing on the websocket client right after calling Connect(), before the connection is open, does not reliably work. The subscription request can be lost and the subscriber never receives events. For example, subscribing to DNDOnEvent for an extension and then setting DND through the REST API produces nothing. The connected event is also not raised once the socket opens; it only fires after the receive loop ends. Callers should be able to connect, subscribe immediately and get their events. Sending and subscribing from several threads at once should not drop or corrupt messages.

Right now Connect awaits ConnectAsync and then awaits Task.Run(Receive) before invoking OnConnectedEvent. The receive loop runs for the whole life of the connection, so the connected event only fires after it ends, which is useless. Swapping the order so OnConnectedEvent fires as soon as ConnectAsync completes, and only then awaiting the receive loop, fixes that.

The main problem is in the send path. SendAsyncBuffer reads isSending outside the lock, so two callers can both see it false and start two SendTask runs, or one can enqueue just as the running task decides the queue is empty and exits, leaving the message stranded. SendTask checks Count without the lock, dequeues before sending, and calls SendAsync whatever the socket state is. A subscription issued while the socket is still None or Connecting makes SendAsync throw. The catch then calls Connect() again, and the buffer is already gone from the queue. I'll do the isSending check and the enqueue in one lock. In SendTask I'll check for an empty queue and clear isSending in the same lock, so the flag can't be cleared after another caller has seen it true and enqueued. I'll Peek instead of Dequeue, wait with a short Task.Delay while the state is None or Connecting, and dequeue only after SendAsync succeeds. If a send fails, the message stays queued for the retry. The catch also resets isSending under the lock. The finally block goes away, because the empty-queue path now clears the flag itself.

I could instead queue subscriptions until OnConnectedEvent and flush them then. Waiting inside SendTask is simpler and covers every outgoing message, not just subscriptions. The polling loop probably ends once the state is Open. It also ends if the socket fails and goes to Closed or Aborted, and in that case SendAsync throws into the existing reconnect path.

_subscriptions is a plain dictionary, mutated from caller threads and read in HandleEvent from the receive loop. I'll lock around SubscribeCallback, UnsubscribeCallback and the read. HandleEvent takes a snapshot with ToList under the lock, so callbacks run outside it and can re-subscribe without trouble. A test should connect, subscribe to DNDOnEvent at once without waiting, trigger SetDND over REST, and assert the event arrives.